The response-headers view's setter stores the headers it receives and then reads them back through the stored field, casting that field to the response-headers type for the status line and again (with an `as` cast into a local) for the header loop and the status-code checks. The value it was handed already has that type, so the casts are noise and hide the fact that the type is known. I want the setter to read directly from what it receives. Nothing visible should change: same headline, grouping and highlighting. The request-headers view and the cookie summary have the same kind of clutter and should be tidied too.

Right now the setter assigns `value` to `myControl.m_headers` and then goes back through that field. It builds `txtHeadline.Text` from `m_headers.HTTPVersion` plus a hard cast of `m_headers` to `HTTPResponseHeaders` for `HTTPResponseStatus`. It then makes a local `oHeaders` with `m_headers as HTTPResponseHeaders`, iterates it, and reads `oHeaders.HTTPResponseCode` in each status-dependent highlight: Content-Range on 206, Location on a redirect status or 201, WWW-Authenticate on 401, and Proxy-Authenticate on 407. The setter's `value` already exposes `HTTPResponseStatus` and `HTTPResponseCode` and can be enumerated as `HTTPHeaderItem`s. So both casts only recover a type the code already had, probably because `m_headers` is declared as a more general headers type shared with the request view.

The cleanest fix is to use `value` throughout and drop `oHeaders`. I could instead change the field's declared type, but it probably serves both views, and that would affect more than these setters. Using `value` keeps the edit local and removes two casts. It also removes the silent-null path of the `as` cast, which the earlier hard cast of the same field already made unreachable, since a mismatch would have thrown there first. The field assignment stays, because other members presumably still read `m_headers`.

I don't expect a change in behaviour. The field holds the same object as `value`, so the headline string, the order the loop visits headers, and every status comparison see the same data. A null `value` already failed on the first `m_headers.HTTPVersion` access, and it now fails on `value.HTTPVersion` at the same point. The request-headers setter follows the same pattern. There I'll build the headline from `value.HTTPMethod`, `value.RequestPath` and `value.HTTPVersion` and loop over `value` rather than an `as`-cast local. In the cookie summary, `oHeader.Value.ToString()` is redundant if `Value` is already a string, which it probably is; I'll confirm that before removing the call.

A test should feed a response through the view and pin the grouping and highlighting. Use a 206 with Content-Range, a redirect and a 201 with Location, a 401 with WWW-Authenticate and a 407 with Proxy-Authenticate. Check that each of those header nodes gets `colorCriticalHeader`, and that the same header under a non-matching status does not. It should also check the headline text, and the "GET /index.html HTTP/1.1" shape on the request side. The cookie byte counts should stay the same.